Node styling is broken when both the regular nodes settings and the "nodesoriginal" settings are in play. Both currently write into the same node parameter set, so whichever loads last overwrites the other, and the regular node style gets lost. The original-node style (a maroon circle by default) needs to be kept separately, so each kind of node keeps its own appearance.

Right now `LoadParams` handles "nodes" and "nodesoriginal" the same way: both write into `NodeParams`. The comment in the loading sequence admits this, saying the later call decides the final values. So when nodesoriginal.ini exists, its config overwrites whatever nodes loaded. When it doesn't exist, the fallback branch still sets `NodeParams.Marker` to a Circle of Size -10 in Maroon. Either way, the regular node marker is clobbered by the original-node settings. That is the cause: two distinct layers share one parameter object.

The fix is a dedicated `TGIS_ParamsSectionVector` for original nodes, declared next to `NodeParams`, with the "nodesoriginal" case loading from config or applying the maroon-circle defaults into it instead. I'm not trying to order the calls so nodes wins, because that would just hide the original-node style rather than keep both. I also need to rewrite the stale comment. Next, whatever code applies params to the original-nodes layer probably still reads `NodeParams`. That needs a look so it picks up the new field, or the separate styling never shows. A test should load both sections and check two things. First, `NodeParams` keeps the nodes.ini values. Second, the original set gets the maroon circle when nodesoriginal.ini is missing and the file's values when it is present.